The diagram dialog's controls carry generic names that say nothing about what they hold. The roof-type dropdown is called primaryCombo, the "use design value" checkbox is enableCheck, and the layout-start, panel-maker and panel dropdowns are filterCombo, lookupCombo and modeCombo. The OK button is called cancelButton2, right beside the real cancelButton. The input validation, the event handlers and the tests are hard to read and easy to get wrong. Every control should have a name that says what it is. The dialog must behave exactly as it does now.

The validation routine in this file checks each input and calls errorProvider.SetError on the offending control. It refers to the roof type as primaryCombo, to the design-value toggle as enableCheck, and to the layout start, panel maker and panel selectors as filterCombo, lookupCombo and modeCombo. The field declarations sit next to labels such as roofTypeLabel, panelMakerLabel, panelLabel and layoutStartLabel. The event handlers show the real roles: lookupCombo supplies the maker filter that fills modeCombo with products. The names are simply misleading. Nothing is broken, but reading a rule like "if enableCheck is checked and primaryCombo is one of two roof types, extLeftBox must be numeric" means translating every name in my head.

I am renaming the fields rather than adding comments or wrapper properties. A comment would drift from the code, and a wrapper would leave the bad name as the one actually stored. The new names follow the existing labels: roofTypeCombo, useDesignValueCheck, layoutStartCombo, panelMakerCombo and panelCombo. The same pass renames cancelButton2 to okButton and activeCheck to zigzagCheck. In this file, only the validation references change. The conditions, the order of checks and the StringDecoder.Decode arguments stay exactly as they are, so accepted and rejected input does not change.

A compiler will catch missed references in ordinary code, but not everywhere. The tests reach controls through Field<T>(form, "name"), which is reflection keyed on a string. Those string literals have to change in step, or the tests fail at runtime instead of at build time. The handlers for type change, maker change, panel change and the design-value toggle also need updating, along with the public properties that wrap these controls. The designer file that creates and wires these fields still needs a look: any Name assignments, event hookups or layout code that mention the old identifiers must move too.

The existing tests should pin this down. They fill the dialog through the new names: roof type, angle, shape, lengths, layout start, maker and panel. They press okButton and assert that Cancel is false. The trapezoid case, with type 2 and an empty C length, must still refuse OK. If a reflected name is stale, the lookup fails, so the tests confirm both the renames and the unchanged validation.